Several test classes that run the whole program each carry their own copy of the same setup and teardown. Each copy creates a temp folder, points PAINTTOOL_PLAYERPREFS at it, starts TestSceneSetup and runs frames, then cleans up afterward. The copies have drifted apart in small ways, such as restoring stdin or checking logged errors. I want that start-and-clean-up shared, so every program test begins and ends the same way and needs less boilerplate.

This class implements IDisposable itself. Its constructor creates a GUID-named temp folder, sets PAINTTOOL_PLAYERPREFS to a prefs.txt inside it, resets EngineHost, adds TestSceneSetup to a new GameObject, runs three frames and sets AppManager.defaultResolution to 16. Dispose resets the host, clears the variable and deletes the folder. PanelsTests, DiagnosisDirtTests, ToolbarDialogsTests and SearchToolsTests repeat the same steps with small variations. Some restore Console.In. SearchToolsTests asserts that no errors were logged. ToolbarDialogsTests has a Start it calls again to restart the program while keeping the preferences.

I'm pulling all of this into an abstract ProgramTests base. Its constructor takes the resolution, defaulting to 32, because this class is the only one using 16. Start does the reset itself, so a restart no longer needs a separate EngineHost.Reset call. Dispose reads EngineHost.ErrorCount before resetting and asserts only when a subclass sets noErrors. That keeps SearchToolsTests strict without imposing the check on the other suites. The folder, root, Find and Click become protected members, and each suite deletes its own copies.

This class then shrinks to a base(16) call. Its tests should still pass unchanged, and the base should still restore stdin and delete the folder even in suites that never replaced stdin.